The KS108 device type is written as the bare number 41 wherever code decides between the KS108 programmer path and the general one. Readers need comments to know what 41 means, and a typo would go unnoticed. The code should name this device type so the intent is obvious.

In this file, two places that copy a device's programmer data test `dev.m_deviceType == 41`. When it matches they call `CopyProgrammerKS108`, and otherwise they call `CopyProgrammer`. A nearby comment has to explain that 41 means KS108. The same literal shows up elsewhere in the namespace: the `m_ActiveDeviceType` checks and its default value, the delete path that uses `devCode`, and the toolbox entry that builds a KS108 `DeviceControl`. The number carries meaning that lives only in comments, and every copy has to stay in sync by hand.

I'll give the value one named constant at the class level and use it at every site, including the field initializer and the toolbox constructor argument. That way the checks read as KS108 tests. The constant must be usable as a `short` initializer, so it needs to be a compile-time constant within `short` range. An enum would force casts at every comparison with these integer fields, so I'm not using one. Behaviour must not change. A test should confirm that a device of type 41 still goes to the KS108 copy and delete routines and that other types still take the general path.